The event provider for the player control's COM events is hard to read and maintain. The interface ID it uses to find the connection point is spelled out as a sixteen-number byte literal, so nobody can check it at a glance or trust it to follow the event interface if that changes. The DBClick accessors also carry redundant copies, casts and temporaries. The comments name specific accessor names, which makes them wrong wherever this pattern is reused. I want the same subscribe and unsubscribe behaviour, expressed more plainly and tied to the event interface itself.

Right now `Init` builds `tmpIID` from a sixteen-element byte array, passes it to `m_ConnectionPointContainer.FindConnectionPoint`, then casts the returned `tmpConnectionPoint` to `IConnectionPoint`, even though it is already declared as that type. In the `DBClick` add accessor, `value` is copied into a local `handler`. A local `tmpCookie` receives the `Advise` cookie and is then copied into `tmpSinkHelper.m_dwCookie`. The remove accessor makes the same copy of `value` and compares against it. All of this works, but it is noise, and the byte literal is the worst part because it cannot be checked by eye.

The fix for the identifier is to take it from `typeof(_DvlcPlayerOcxEvents).GUID`, which reads the interface's declared GUID. The other option would be to keep a literal but write it in string form, which is more legible. It would still duplicate data that already sits on the interface, and it could drift from it. I do not try to read the old byte table. Instead I check that the `GuidAttribute` on `_DvlcPlayerOcxEvents` is the outgoing interface the control's connection point container advertises. If it is not, `FindConnectionPoint` will fail at runtime, so this is the one behavioural risk in the change. The cast on the result goes, because assigning `tmpConnectionPoint` directly is the same thing.

In the add accessor I drop `handler` and use `value` directly. I also pass `out tmpSinkHelper.m_dwCookie` straight to `Advise`. That only compiles if `m_dwCookie` is a field and not a property, so I need to confirm how `_DvlcPlayerOcxEvents_SinkHelper` declares it. If `Advise` throws, the sink helper is still never added to `m_aEventSinkHelpers`, just as before, so a half-set cookie on a discarded helper does no harm. In the remove accessor, `value` likewise replaces `handler` in the `Equals` comparison. The lock handling with `lockTaken`, the first-match-only removal, the break after `RemoveAt`, and the release of the connection point when the last subscriber leaves all stay as they are.

The comments also need care. The note about the cookie names `remove_DBClick`, and the one about tearing down names `add_DBClick`. I reword both to speak of "the remove accessor" and "a later add" so they stay accurate if the pattern is copied to other events on the same interface. The comment about removing only the first match and breaking because `numSinks` is stale still holds unchanged.

A test should cover several things. Subscribing to `DBClick` causes `Init` to find a connection point, which shows the GUID from the type resolves correctly. A fired event reaches the handler. Removing the handler unadvises with the stored cookie. Adding the same handler twice needs two removals. After the last removal, a fresh add runs `Init` again and still receives events. Removing a handler that was never added should leave the list alone.